The symbol indexer has no direct way to build a report data item index node from what it has already parsed: the context, properties, triggers, name, source table, nested columns and nested data items. Page and action nodes have the same gap. I want these nodes to be constructible in one step, in the order the indexer produces its pieces. Separately, the list-positioning helpers used for before/after placement have opaque names that make the insertion code hard to read. I want them renamed to say what they do, with placement behaviour unchanged.

`ReportDataItemIndexNode` holds `oref`, `localKey`, `parent` and the `columnNodes` and `dataItemNodes` lists. Nothing lets a caller create one from an identifier and context and get usable empty child lists, let alone from the full set of indexed parts. The positioning code for child data items calls `ListPositioningExtensions.byz` and `bza`. It treats a `ValueSome` result (Tag 1) as "placed" and only then sets the child's `Parent` through `ReportDataItemParentRef<c>.NewDataItem(this)`.

I'll add a base constructor taking `(Identifier, FSharpOption<c>)`. It passes both to the base class and creates empty `columnNodes` and `dataItemNodes`. A second constructor takes the indexer's argument order and chains to that one. It assigns `properties`, `triggers` and the table as `oref`, then uses `AddRange` to copy the given F# lists into the mutable lists, keeping their order. Chaining means the lists always exist before `AddRange` runs. The positions array is accepted only so the signature matches what the indexer passes. It isn't stored, so I should check whether anything expects it to be. `localKey` and `parent` stay at their defaults. The constructor also doesn't set `Parent` on the nested data items it receives, so whoever attaches them probably has to do that. That needs checking against the indexer. Other node types get matching constructors in the same style, and `PageGroupControlIndexNode` gets both shapes.

The rename to `InsertBefore` and `InsertAfter` is purely a naming change. Every caller must switch over, including the page group control code, and the extension definitions must be renamed to match. Tests should check that the full constructor keeps the order of columns and data items and sets `oref` to the table. They should also check that positioning sets `Parent` only when the insert returns a value and leaves the list untouched otherwise.